When a freight document has more than one payment, editing the instalments or payment components of one payment goes wrong. Each payment numbers its instalments and components from 1, so the second payment's instalment 1 clashes with the first payment's. Deleting one then either fails with an error or removes the other payment's entry. Saving edits from the instalment or component window can overwrite another payment's data. Each payment's window should only ever delete or update its own instalments and components, and the other payments' entries should stay untouched.

In this form the instalment grid dgvParcela and the component grid dgvCompPag show only the payment being edited. The lists behind them, listaParcelaPag and listaCompPag, are shared and hold the entries of every payment. The delete handlers read the sequence from the current row and call SingleOrDefault on the shared list with that sequence alone: seq_parcelafrete for instalments, seq_comppag for components. The Disposed handlers for the instalment and component child windows find the grid row j whose sequence matches a returned entry. They then write the new values into listaParcelaPag[j] or listaCompPag[j], which assumes the list holds exactly this payment's entries in grid order.

Both assumptions break as soon as a second payment exists. Instalments and components are numbered from 1 within each payment, so two payments that each have instalment 1 give two list entries with seq_parcelafrete equal to 1. SingleOrDefault then throws. If it did not, it could pick the wrong payment's entry. In the update path, index j refers to the grid, not the shared list. With the first payment's entries at the front of the list, editing the second payment's row 0 overwrites the first payment's instalment.

I will key every lookup on the payment as well as the item sequence, using giseq_pagamentosfrete, the field that identifies the payment this window is editing. Deletion becomes SingleOrDefault on seq_pagamentofrete and seq_parcelafrete, or on seq_pagfrete and seq_comppag for components. The update paths use Find with the same pair and modify the returned object instead of indexing by j. I considered numbering sequences uniquely across all payments, or keeping a separate list per payment. Either would reach into other forms and into how the lists are saved and loaded. Matching on the pair already present in each entry is the smallest change that fits the existing data.

The Find in the update paths relies on the grid and the list being in step for this payment. If a grid row matches but no list entry carries this payment's sequence, the result is null. I need to check that giseq_pagamentosfrete is set both for a new payment and for one opened for editing. I also need to check that the append branch stamps new entries with that payment sequence, or else later lookups will miss them. The grid side is unchanged: rows are still matched by Seq_Parcela or Seq_Comp and removed through CurrentRow. The comments describing the pairing and the SingleOrDefault throw should be rewritten to say that matching is by payment and sequence.

Components follow the same pattern as instalments. Their payment field is named seq_pagfrete rather than seq_pagamentofrete, so I have to use the right property for each list. I will make both fixes together, because leaving one half would reproduce the same clash in the other grid.

A test should create two payments through the main form, each with one instalment and one component, so both get sequence 1. It then opens the second payment for editing, selects the first row in each grid, deletes it, and disposes the window. Afterwards the shared instalment list and component list should each contain exactly one entry, belonging to payment 1. Before the fix, this scenario either throws or leaves payment 2's entries behind.